Deleting media files in the resource manager is immediate and permanent. The file is removed from disk and its resource record is dropped, so a mistaken delete cannot be undone. Program deletion is moving to a recycle bin, and resource deletion should work the same way. When a user deletes files that have resource records, those resources should go to the recycle bin. There they can be restored or deleted for good. Until then they must not appear in the directory tree or in the file listings. Files with no resource record can still be deleted directly.

Today the delete handler parses the posted list of file names and looks each one up with ResourceService.Find. It collects the ids of the ones it finds, and for every name it maps the path and removes the file from disk if it exists and passes SecurityTool.CheckSecurityPath. If result.First ends up true, it writes an action log and then calls ResourceService.Delete(ids). The file and its record are both gone, with nothing to recover. The listing handlers, GetChildren for the tree and GetDirectoryAndFile for the file view, simply return whatever is on disk.

To make this recoverable, a resource that has a record should not be touched at all at this point. I will build a RecycleBinModel for it with RecycleType set to the resource's Category, ObjIdNumber set to its Id, ObjIdStr empty, the current time, and the creating user's id. Then I skip the physical delete with continue. Names without a record keep the old direct-delete path, because there is nothing to restore them from. After the loop, if anything was recycled, result.First takes the result of RecycleBinService.Add on the whole batch. The call to ResourceService.Delete goes away, since permanent removal will now happen from the recycle bin. The user is needed to fill CreateUserId, so I read it from the session at the top of the handler instead of inside the logging branch. This also means the handler now relies on a session user being present even before anything succeeds.

The files stay on disk, so both listings have to hide recycled items. Otherwise a deleted resource would look untouched. The resource service gets a GetRecycleBinFiles(directory, ids) query. The tree compares the resourceID of each child against recycled ids. The file view compares each item's Path, lowercased, against recycled paths, which the query also lowercases so case differences do not leak items through. In the file view, path is probably rewritten further down the handler, so I capture the request's original value as visualPath and query with that. I am filtering after the fact rather than changing GetChildren or GetDirectoryAndFile, because those are probably used elsewhere where recycled items may need to be visible.

There is one edge case: a batch can mix recorded and unrecorded files. In that case the recycle-bin result overwrites whatever the direct deletes set in result.First, so the log and the response follow the recycle step. A name whose record exists but whose file is already missing still gets recycled, which is fine. Restoring from the bin and final purging, including the actual disk removal, belong to the recycle bin side and still need a look there.

Tests should cover several things. Deleting a file with a resource record leaves both the file and the record in place, adds one recycle-bin entry with the right type and id, and writes the action log. The deleted item then disappears from both the tree and the file listing, regardless of path casing. A file without a record is removed from disk as before.